Several small bugs in the main audit window need fixing. Cancelling the save-as-zip dialog should not carry on with the export, and the splash screen should not stay up afterwards. Ticking or unticking a location's IsSelected checkbox, or renaming a vehicle, should act on the row that was actually edited, not on whichever row the grid reports as selected. Unticking should also really clear the flag. Location measurements should show with two decimals, as the format string intends.

Today the zip export calls dlg.ShowDialog() and ignores what it returns. If the user cancels, the code carries on as if a path had been chosen, and the splash screen is left enabled. I want to check the result against true, since WPF's dialog returns a nullable bool. On anything else I turn the splash screen off with EnableSplashScreen(false) and return early. I could guard on an empty FileName, but the dialog result is the direct signal.

In the cell-value handler, the IsSelected and vehicle-name branches both find the row with GetSelectedRowHandles()[0]. That is the first selected row, which is not necessarily the row being edited. Indexing [0] also fails if no row is selected. On top of that, IsSelected is always set to true, so unticking a box has no effect. The event arguments already carry the edited row as e.RowHandle and the new value as e.Value. I map e.RowHandle through GetListIndexByRowHandle, and assign (bool)e.Value for the checkbox. This assumes e.Value is a boxed bool for that column, which probably holds for a checkbox column. The rename still uses one index for both ExpLocations and Locations, so those lists must stay in the same order.

FormatLocationsMeasurements calls ToString() on the converted double before formatting. That makes the value a string, so the n2 specifier is ignored. Passing the double itself lets {0:n2} do the work.

Tests should pin down these cases. Cancelling the dialog returns with the splash screen off. Editing a checkbox on an unselected row changes that row only, and unticking sets the flag to false. A value such as 1.23456 is formatted with two decimals.